Looking up a computation unit by condition returns the wrong data: the filter passed to `SelectCommandReader` is ignored, so no filtering happens. The main-unit flag can also fail to load. Callers need the row that matches their condition, with `bMainUnit` filled in correctly.

Right now `SelectCommandReader(computationunit, where)` calls `dal.SelectCommandReader("ComputationUnit", null)`. It passes only the bare table name and never uses `where`, so whatever command runs is not filtered by the caller's condition. Because only the first row read is mapped into the entity, the caller gets some first row of the table rather than the one they asked for. I'll build a real select statement on `ComputationUnit` and append " where " plus the condition only when `where` is not null or empty. That way an empty filter still reads the first row of the whole table. The caller supplies the condition text as is, so existing call sites probably need a check that they pass plain conditions without a leading "where".

For `bMainUnit`, the code turns the value into a string and then calls `System.Convert.ToInt32` on it. That works only if the stored text is numeric. If the column is a bit, which is probably the case, `ToString()` gives "True" or "False", and parsing that as an integer fails. Calling `Convert.ToInt32` directly on the object handles both a boolean and a numeric value.

The sibling logic class still reads `bMainUnit` through the string path. That needs a look, but I'll only drop its stale comment there, because the comment claims this class casts the column to bool, and it doesn't.

Tests should pin three things:
- A `where` that matches a specific unit maps that row.
- An empty `where` still returns a row.
- `bMainUnit` loads as 1 or 0 from the stored flag.